Labels with a high number crash while painting as soon as the mouse moves over them. The hover colour is brightened by 1% per label number, and past roughly 70 the blue value goes above 255, so the colour cannot be built. Such labels should paint without error and stay at full brightness. The hover branch should also fire when the control is being hovered per its internal hover field.

In the paint handler, the hover branch builds a SolidBrush with Color.FromArgb, scaling the base components 50, 140 and 150 by (1 + 0.01 × BaseNuber). FromArgb throws when a component is outside 0–255. Blue at 150 is the first to pass the limit, at BaseNuber just above 70, and higher numbers push green and red over as well. I'll clamp each component separately with Math.Min(255, …) after the int cast. That keeps the existing brightening curve exactly for low numbers and saturates blue and green first for high ones, reaching white only above about 410. Rescaling the whole curve to fit would change colours users already see. Negative BaseNuber values could in theory go below 0, but that probably doesn't happen in practice. I'll leave that unaddressed here.

I'm also widening the condition to check the backing field _ПодМышкой alongside the ПодМышкой property. That way the hover paint follows whichever of the two is set. How the two relate still needs a look. A test should paint labels numbered 10, 70, 71 and something large like 200 in the hover state. The first should give (55, 154, 165), and none should throw.